The eligibility cap on employer amounts ignores what the claimant has already claimed. When rows are trimmed to fit the cap, only the current batch is counted, not the earlier claimed total or the current year's claimed total. As a result, claims can go over the yearly or overall eligibility limit. The trimming should respect the remaining balance after prior claims.

In both trimming loops, the check compares sumAmount plus the row's EMPLOYER_AMOUNT against eliigibilityAmount. When the total reaches or passes the cap, the row is set to eliigibilityAmount minus sumAmount. But sumAmount only accumulates rows in this pass. The amount already claimed is carried in amountClaimed in the first loop and amountClaimedCurrentYear in the second, and it never enters the comparison. So a claimant with 250 already claimed against a cap of 300 could still get a full 200 row. The fix is to add the prior claimed amount to both the comparison and the subtraction. Each loop keeps its own variable, because the second block is scoped to the current year.

I could instead lower eliigibilityAmount once up front. But that variable is probably used elsewhere, so adjusting it inline keeps the change local. One edge case: if the prior claims alone already meet or exceed the cap, the subtraction gives zero or a negative value. I should check whether the surrounding code already handles that before these lines are reached. Tests should cover a prior claimed amount plus rows that cross the cap, one case for each of the two loops, and confirm the trimmed row equals the remaining balance.